Object entries in the workspace file tree do not work well enough today. An entry does not know which module its object comes from, so it cannot tell apart objects with the same name in different modules. It does not act as an end point of the tree. It also relies on an old way of reading the object id. I want each entry tied to its module, with no children, showing its id correctly. "Go to object" on an entry should navigate the same way declaration navigation does elsewhere in the tree.

Right now AlObjectInfoViewModel holds a qualifiableObjectRef, but nothing in this class builds it from a module. The id shown for an object comes from mapping name.Value out of the object reference. GoToObjectCommand calls context.GoToObject with the stored reference and then returns an empty async. The object reference type now exposes its id through Reference.Id(), so the id lookup has to go through that. The null fallback for a missing id has to stay as it is, so bindings show nothing and the copy command stays disabled.

I'll add a constructor that takes the workspace context, the module Guid and the AlObjectInfo. It builds qualifiableObjectRef with the module as ValueSome, so a later lookup can find exactly one object instead of guessing by name. Since the type sits in the file tree as a FileTreeNodeViewModel, I'll override GenerateChildren to return an empty sequence. An object is a leaf.

For navigation I'd rather not keep a second path into context.GoToObject. Instead the command delegates to GoToDeclaration(null), which I expect is the shared declaration navigation on the file tree node base. That way object entries behave like other tree nodes. I still need to check that it resolves through qualifiableObjectRef, and what a null argument means there. Tests should cover three things: the id text for an object with a numeric id and for one without; that GenerateChildren yields nothing; and that the go-to command lands on the object in the given module when another module has an object with the same name.